The room tests drive the pug tutorial by hand: choosing the pug, taking both trips and clicking the mouth item. The emporium and care tests each keep their own copy with different settle waits. One shared tutorial routine should serve every test class.

Right now Tutored() in RoomTests clicks RandomPug.SelectPug1, then runs two PugClick trips. It waits 7 after the first and 605 after the second, clicks the inGameMouthItem named by pugmouthitemvalue after each, and waits 5. The emporium copy waits 8 after each item and the care copy waits 4. So the same game flow exists three times with three different timings. A change to the tutorial would have to be fixed in all of them, and they can drift apart without anyone noticing. I'm moving the sequence into the Fresh helpers as a Scene extension, next to Start. I'm also moving OpenMenu and DragToPug there, so a new standalone petting-hearts test can reuse them.

For RoomTests, Tutored() becomes Fresh.Start() plus the shared tutorial call. It keeps clicking daliyRewardsClose, heartChatWindowClose, menuChatWindowClose and oursChatWindowClose afterwards. The risk is timing. The shared version probably settles longer than this file's 5, so I should check that those windows are still open to close. The room tests should still pass unchanged.